When the weight processor registers a new weight while the label for the previous portion is still printing, the warning says the weight is skipped, but it is still registered and printed. A null weight also crashes the log message before it can reach the zero-weight range check. Weights that arrive during an unfinished print should really be dropped, and null weights should log cleanly.

The weight handler sets m_isPrintingDueWeightProcessor to true, calls RegisterPortionCommand and then resets the flag straight away. The registration path awaits PrintLabelOnPortionSafeAsync, so the call probably returns at the first await and the flag is cleared long before printing ends. The else branch only logs a warning and then falls through to RegisterPortionCommand anyway, so nothing is ever skipped. Both log messages read e.Weight.Weight directly, even though the code just below expects a null weight and turns it into 0.

I'll make the busy branch return after its warning, and I'll stop touching the flag in the handler. Instead I'll set it just before the awaited PrintLabelOnPortionSafeAsync call and clear it once the call completes, so it spans exactly the real print. This also means a print started from any other caller of that registration method blocks weights, which seems right, but those callers still need a look. If PrintLabelOnPortionSafeAsync could throw, the flag would stay set. The name suggests it catches its own errors, and that needs confirming. The logs will use e.Weight?.Weight. A test should check that a weight arriving during a pending print is neither registered nor printed, that the next weight after the print finishes goes through, and that a null weight logs without throwing.